When registering a student who pays by demand draft, the registration number should not be issued if the draft's instrument date is not a real calendar date, such as 31 February. The operator should see an "Error in instrument date" message and the registration number field should stay empty. Otherwise a payment record can be saved with an impossible date.

The registration flow runs in a set order. The student ID is generated first. Then the school code, class, programme, transaction code and transaction date are filled in and the registration ID is produced. After that, a payment mode is chosen and btnRNo_Click asks for the registration number. Before issuing the number, the form's checkinputs step is supposed to validate the payment fields. For a DD, a well-formed but impossible ddMMyyyy string like 31022026 has eight digits, so a check on length or digits alone would accept it. I need to confirm that checkinputs actually parses the instrument date as a calendar date, and that it stops with the exact message "Error in instrument date" before any number is written to txtRegNo.

I want a test that walks the full happy path up to btnRNo_Click, so that only the instrument date is at fault. It sets a DD with an instrument number and the first bank, clears Box.Shown just before the click, and then asserts two things: that exactly one message, "Error in instrument date", is shown, and that txtRegNo stays empty. Checking for one message only also confirms that no later error or success box follows the refusal.